Rotating the device still recreates the newest-articles screen on current Android versions, so the article list is fetched from the web again on every turn. The activity should survive rotation without reloading, so users don't wait on a repeat request or lose their place.

NewestArticlesActivity declares ConfigurationChanges = Orientation, and its summary says this keeps OnCreate, and so the web request, from running again on rotation. That only holds on older Android. From API 13, rotating also changes the screen size configuration. Because the activity doesn't claim that change, Android tears it down and rebuilds it anyway, and the request runs again. The fix is to declare ScreenSize alongside Orientation in the Activity attribute. I'm choosing that over saving the loaded data across recreation because it matches the pattern the code already uses. I also update the summary so it names both changes.

SearchActivity, AllegedDiscrepanciesActivity and ArticleActivity use the same Orientation-only attribute and have the same problem, so they get the same flag. A test should rotate each screen after loading and check that OnCreate isn't called again and that no second fetch is made.